In the handler that copies the child textbox's text into the control's own Text, the local holding the parsed amount is named l_oow_old. The name is unclear and says nothing about what the variable holds, which makes the German-format conversion harder to follow. It should get a name that says it holds the amount. Behaviour must stay exactly the same.

In pr_v_textbox_uebergabe_text_changed, when pr_wert_uebergabe_an_binding is not set, the sender is cast to TextBox. Its text is parsed with pr_f_convert_to_decimal_v1, passing p_anz_dezimalstellen_max. The result is formatted back through pr_decimal_in_deutsches_format and written to this.Text. The TextChanged and LostFocus handlers are detached during the write and then reattached. The decimal goes into a local called l_oow_old, which is unclear and suggests an "old value" that plays no part here. The variable only ever holds the parsed amount, so I'm renaming it to l_betrag, in keeping with the German naming the file already uses.

This is purely a local rename. It touches the declaration, the reset to 0, the assignment from the parser and the argument to the formatter, and nothing else. Handler wiring, the parsing call and the comment about the en-US decimal point stay as they are. No other member refers to a method-local, so nothing outside the method needs to change. A test would only need to confirm that a child value such as one with a decimal point still produces the same German-formatted Text as before.